Several method and variable names across the codebase are misspelled. Examples include SetSelectAchievemntData, achievement_persent, ShowBicBanner/HideBicBanner, SetLangueage, CallBackChangeStarCound and PuBlockToWait. These typos make the code harder to search and read, and they invite new callers to copy the wrong spellings. Every misspelled identifier should be spelled correctly, with callers updated, and behavior should stay exactly as it is.

In this class, SetSelectAchievemntData stores the result of getAchievementByIndex. The stage-progress block computes achievement_persent as the selected index over the stage count, times 100, pins it to 100.0 when the index equals the count, and passes it to UnLockAchievement. When isRemoveAD is true, the ad-removal path calls HideBanner and HideBicBanner. The misspellings cross class boundaries. HideBicBanner is declared on AdManager and AdmobManager. SetSelectAchievemntData is called from SceneAchievementList. So I can't rename them locally. I rename each declaration and update every caller together, including the PopupQuit banner calls, GetTotalWitdh and the GameManager pause and block helpers. I'm not keeping the old spellings as aliases, because that would keep the typos alive.

This is a pure rename. The percent formula, the 100.0 pin and the order of the banner calls stay unchanged. The main risk is a caller I miss. Another risk is a reference outside C#, such as an event hookup in a scene or prefab, or a string-based call, which probably still needs a check. A clean compile is the main check. Beyond that, a test should confirm that removing ads still hides both banners.